The stdin command driver splits each line on spaces, so `tap` and similar commands cannot reach an object whose name contains a space, such as "stage 0". The word after the command should accept a double-quoted name holding spaces, with the method and argument still following after it. Scripted runs need this to press stage buttons and other objects named with spaces.

At the moment `Command` splits the line into at most three parts on single spaces and drops empty entries. `w[1]` is the object name passed to `GameObject.Find`, and `w[2]` is everything after it. For a name like "stage 0", `w[1]` becomes only "stage", so the find either fails or picks the wrong object. The 20 s wait then runs out instead of acting. Changing the split alone cannot help, because there is no way to tell a space inside a name from the one that separates it from the method.

I'll allow a double-quoted name. If the second word starts with a quote and a closing quote follows the first one, I rebuild `w` from three pieces: the command, the text between the two quotes, and the trimmed remainder as a third element only when it is non-empty. That keeps `w.Length` meaning what it does for the existing branches. Unquoted input goes down the same path as before. If there is no closing quote, `IndexOf` returns -1, the `> 0` test fails, and the line splits as usual. I also update the header comment. A test should check that `tap "stage 0" OnClick_Stage` finds the full name and passes the method, that a quoted name alone gives a length of 2, and that ordinary unquoted commands behave as they did.